In the routine that copies an export file line by line while normalising each stay's administrative number, the local variables are called `tmp` and `tmp5`. These names say nothing about what they hold, so readers have to work it out from the substring arithmetic. I would like the variables to have meaningful names: one for the line being processed and one for the normalised administrative number. Behaviour must stay exactly the same, with the same output bytes and the same error handling. The point is to make this routine easier to maintain and review.

The routine opens `pIn` with a StreamReader and `pOut` with a StreamWriter, both using Encoding.Default. For each line it increments `NbUCD` and extracts the administrative stay number with Substring at `Constants.Positions.noAdminSej`, for length `Constants.Tailles.noAdminSej`. It trims and uppercases that value and pads it back to the field size. Then it uppercases the whole line, removes the field and inserts the normalised value at the same position before writing the line. `tmp` is reused for both the raw line and the rebuilt line, and `tmp5` holds the normalised field. Neither name tells the reader this, while the surrounding comments carry all the meaning.

I'm doing a pure rename. I considered other changes, such as a helper method or restructuring the Remove/Insert pair, but they would widen the scope and risk changing behaviour for a readability gain that the names alone mostly provide. The line becomes `ligne` and the extracted field becomes `noAdminSej`, which matches the French vocabulary already used by the constants. The local `noAdminSej` does share its name with the members of `Positions` and `Tailles`. Those are always fully qualified, though, so there is no ambiguity for the compiler, and for a reader it reinforces the link. The comments already describe the field and the line, so they stay valid unchanged. The catch block and the declarations of `sr`, `sw` and `NbUCD` are untouched.

Edge cases are unaffected because every expression keeps its order and arguments. A line shorter than the field end still throws inside the try, and is still reported through the existing catch. A test should run a small input through the routine before and after the rename and compare the output byte for byte. The input should include a lowercase, space-padded administrative number and a too-short line that exercises the error path.